In LocalDBManager.IsCheckAccount, the result flag is a bare single-letter local named b, so a reader cannot tell what the returned value means. Give it a name that says it reports whether a local account file exists. Behaviour must stay exactly the same.

IsCheckAccount builds a path from Application.persistentDataPath, "/Account_", the user id and ".n3f", then checks it with FileInfo.Exists. If that file is missing, it checks a second path, _Filestr2. When either file exists, it logs the path, sets the local b and the field m_bIsAccount to true, and returns b. Otherwise b stays false. The name b tells the reader nothing. The same cleanup is going through other classes: t becomes byteLength, c becomes shopInfo, and temp becomes checkerObj. So I'm renaming b to accountExists to match.

This is a pure rename of a local inside one method. Nothing outside the method sees it, so no callers change. I'm not touching the logging, m_bIsAccount, the branch order, or how _Filestr2 is built. No new test is needed. Existing checks should still pass: true when either account file exists, false when neither does.